The borehole table import references the entity kind as TipoEntidad.tesondeo, which does not match the singular, Spanish-named TipoEntidad members (Sondeo, Triangulo, Punto, Linea, Bloque) that the other operations classes are moving to. The import's draw item and selection should use the same borehole kind everywhere else uses, so imported boreholes are drawn and selected consistently.

In SondeoTableImportOperations.Add, after the holes are added to the group, the code calls project.EnsureDrawItem and builds an EntityRef for SetSelection, both with TipoEntidad.tesondeo. The TipoEntidad members are being settled on one singular Spanish form. Elsewhere, borehole checks are moving from Sondeos to Sondeo, triangles to Triangulo, and lines to Linea. If the old name goes away, this file stops compiling. If it lingers as a separate value, the draw item and the selection could be keyed to a kind that the rest of the code no longer recognises as a borehole.

The fix is to use TipoEntidad.Sondeo in both places. I won't add a local alias or leave the old member in as a shim, since that would keep the mixed naming alive. The order of the calls stays the same: draw item, then registering AddEntitiesCommand, then selection, limits recalculation, and notification. Other callers still using tesondeo still need a search. A test should import a small table and check that the returned group index is selected as a Sondeo reference and has a draw item.